The single-byte text encoding behind PDF names, operators, hex strings, passwords and PNG chunk types, and its shared instance and base class, have names that say nothing about what they are. Code that uses them is hard to read. They should be named for the WinAnsi encoding, with no change in behaviour.

Today every caller that turns a string into bytes, or bytes back into text, goes through `DirectoryTree.UnregisterDevice`. Examples are the aligned-string path here, the default and fallback decoding branches, content-stream name tokens, PostScript function operators, the owner password padding and the user password setter. The font-encoding parser creates a `DirectoryTree` when it sees `/WinAnsiEncoding` or `/StandardEncoding`. Its decoder picks the byte-per-glyph loop by testing `_encoding is ConnectionSite`. None of these names tells a reader that this is the WinAnsi code page, a singleton and a single-byte base class. Adding an alias would leave two names for one thing, so I will rename the class, the singleton and the base class in place.

The method names `PrintCondition` and `BuildResource` are unclear too, but I will keep them to limit churn. Every call site has to move, including the `Pcl.`-qualified ones in the functions code and the `createNew` choice between a fresh object and the shared one. A project-wide search should confirm nothing is missed. Tests should pin down that the byte output and decoded strings are unchanged and that WinAnsi fonts still take the single-byte decode branch.